When a graphic object is copied, its deep-copied comments and connector comments still point to whatever Owner the copy gave them, not to the new object. Copied comments should belong to the object they sit in right away, so owner-dependent behaviour works on copies.

In the copy constructor I deep-copy commentList and connectorCommentList and build new ObservableCollections from those lists. Building an ObservableCollection from an existing list raises no Add events, so Comment_CollectionChanged and ConnectorComment_CollectionChanged never run for these comments. Those handlers are only attached afterward anyway. So whatever Owner DeepCopy left on each comment stays there, and a comment is only re-owned if it is removed and added again later.

I could add the items one at a time after hooking the handlers, but that would run handler side effects during construction, and those side effects probably include a program-modified notification. Setting comment.Owner = this directly after each collection is built is simpler and only touches ownership. The same gap exists in other copy constructors in the module, so they should get the same fix. A test should copy an object that has both kinds of comment, check that every copied comment's Owner is the new object and not the source, and check that a comment added afterward is still owned through the handler.